The custom text box's data-type modes are moving from the names Integer and String to Number and Text. The old names read like the .NET types and suggest a value limit that fields such as phone numbers, postal codes and national codes do not have. The Peikarebandi form still sets its address, code, telephone and mobile boxes to the Integer mode, so it will not build once the old names are gone. The form's designer code needs to use the new name, and every box must keep the same input mode it has today.

Today this form's InitializeComponent sets DataType to GeneralFRM.FennotroControl.TextType.Integer on a long run of FennotroControl boxes. They include txtG3Adress2 to txtG3Adress4, txtG4Adress1 to txtG4Adress4, txtG4Tel1 to txtG4Tel4, txtG4Mobile1 and txtG4Mobile2, txtG4CodeMeli, txtG4CodePosti, txtG4CodeEghtesadi, txtG4NumSabt, txtG4Faliat, txtG4Rabet and txtG4Masol. Every one of them also sets HistoryString to "ColumnsWith" and HistoryType to CL.General.HistoyType.Trim. Apart from DataType, none of those settings is touched.

The cause is in the control library. The TextType members are being renamed, Integer to Number and probably String to Text, since other forms are getting the same swap. Designer files refer to enum members by their full name, so every one of these assignments breaks at compile time the moment the old member is gone. "Integer" was also a poor label. Many of these fields hold digit strings such as phone, postal and national codes rather than quantities, and the name implied a range limit. I still need to check the enum definition to confirm it no longer has Integer, rather than keeping it as an alias.

I am keeping this a pure rename on every box. One option would be to leave an obsolete Integer member mapped to the same value, which would let these files keep compiling. That just delays the cleanup and leaves two names for one behaviour, so the designer keeps writing whichever it picks. Another option is to reopen the form in the Visual Studio designer and let it serialize again. That tends to reorder or reformat unrelated properties and can fail if the form does not load, so a direct textual replacement in InitializeComponent is more predictable. It also keeps the review small: each line changes only the member name.

I am not taking the chance to re-evaluate which mode each field should use. It is unclear why the address boxes on both group pages use the numeric mode at all. It is equally unclear whether fields like txtG4Masol or txtG4Rabet are meant to accept only digits. Those are behavioural questions for a separate change. Mixing them into a rename would make it impossible to tell an accidental regression from an intended one. So every box that was Integer becomes Number, and nothing that was not Integer changes.

Beyond this file, every designer and code file that references TextType.Integer or TextType.String has to follow. That includes forms in the Acc.Sanad, Acc.Cash, Acc.Anbar, Acc.Report and Acc.Pay namespaces, plus the cynevo and syviRo projects. A solution-wide search for "TextType.Integer" and "TextType.String" should come back empty. Any hand-written code that switches on DataType, or compares it to those members, needs the same update. Probably there is some inside FennotroControl itself, where input filtering and value parsing branch on the mode, and that needs a look.

For verification, the main check is that the whole solution builds without errors. After that, this form should open in the designer without serialization warnings, and the Properties grid should show Number for these boxes. At runtime, each of the phone, code and address fields should accept and reject the same keystrokes it did before. History should still load under the "ColumnsWith" key with trimming. If the control has unit tests around its input filter, they should assert that the Number mode accepts exactly what Integer used to, so the rename provably changes no behaviour.